The reflection code that discovers protocol methods and their attributes uses the throwaway name `temp` for its loop variables, even though they hold quite different things: in one loop a custom attribute, in the other a `MethodInfo` that is registered as a `MethodForm`. The serializer has the same problem with `tempswap` for UTF-8 string bytes. This makes the registration logic harder to follow and review. I want these variables to have names that say what they hold. Behaviour must stay exactly as it is, so the rename carries no risk to message handling.

There are two loops named `temp`. In the first, the loop walks the result of `GetCustomAttributes(typeof(ICheekyAttribute), true)` on a delegate's `Method`. `temp` is cast with `as` to `MethodParameterAttribute` and to `ProtocolMethodAttribute`, and each slot is filled only while it is still null. In the second, `temp` runs over `__Type.GetMethods` with public, non-public and instance binding flags. It is used for its attributes and its parameter types, and it is passed into `MethodForm` in both branches: the one that adds to an existing `__SpecifyKind` and the one that builds a new `SortedDictionary`. The same name means an attribute in one place and a method in the other, so a reader has to look back each time to know which it is.

I'll rename the attribute loop variable to `attrib`, which pairs with the existing `attribs` collection. The method loop variable becomes `methodInfo`, since it is a `MethodInfo` handed to `MethodForm`. Inside the second loop there is already an inner `foreach (var value ...)` over attributes and another over `GetParameters()`. I'll leave those `value` names alone. They are local to their own loops and do not clash, and renaming them would widen the change without making it clearer. In the serializer's `eType.String` case, `tempswap` becomes `stringBytes`, because it is just the UTF-8 encoding whose length is written as a `UInt16` before the bytes are added.

For edge cases, the point to check is scoping. `methodInfo` must not shadow anything in the enclosing method, and `attrib` must not clash with `attribs` or with the outer loop's `value`. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch any conflict. Every use must be updated, including both `MethodForm` constructions and the `GetParameters()` call. A missed one would not compile, because `temp` would no longer exist.

Behaviour does not change. The same methods are registered under the same commands and sequences, and the duplicate-sequence `NotSupportedException` is still thrown. Existing tests should pass unchanged. A useful check is to register a type with several sequences for one command plus one deliberate duplicate, confirm `_Methods` contents, confirm the exception, and confirm that string serialization output is byte-identical.